The shared helpers used to sit in a `PridaRen.General` namespace that held a `General` class, so callers had to write `General.General.GetTmpFile`. The helpers are now a static `PridaRen.General` class. The Word export code must build and keep working against that class and stop using the doubled qualifier.

Today the Word export imports `PridaRen.General` as a namespace. When no destination is given, it calls `General.General.GetTmpFile` to build a temp file name from the part of `fileName` after the last backslash. `General` is now a static partial class directly in `PridaRen`, and the old namespace probably no longer exists. The plain `using` then fails to compile, and the doubled qualifier points at nothing.

I switch the import to `using static PridaRen.General`, which matches the other files, and I call `General.GetTmpFile`. Since this file lives under `PridaRen.Export`, `General` resolves to the class. The unqualified form would also work through the static import. I keep the qualifier so the source stays clear. The copy, open and early-return-on-missing-file logic stays as it is. A test should check that an empty or null `fileDest` yields a temp path ending with the source file's name, and that the copied document opens.